Copying a table that has picture columns to a PC scale's database has no test covering a table big enough to be written in more than one block. If the second block lost or damaged its pictures, nothing would catch it, and logos would go missing or arrive corrupt on the scales. I want a test that fills the print-logos table with just over one block's worth of rows, each with a picture, transfers it through `FuncionesComunes.TraspasarDatos`, and checks that every row arrives with its picture unchanged.

As I understand it, a PC scale's initialisation (cUpdatesPicker) writes its rows in blocks of 500, and `TraspasarDatos` in `ComunicacionesCS1000.FuncionesComunes` handles the move. It takes a source SELECT, the table name, a source connection and schema, and a destination connection by ref, which it uses to reach the scale's database. The existing tests in this class check the results of scale communications, not the contents of a transferred table. I still need to confirm in the transfer code where the block boundary is and how binary columns are built into each block.

The test works against real databases, because `TraspasarDatos` reads and writes through live connections and a mock would not exercise the path that builds each block. I create a throwaway destination schema named after `Entorno.Esquema` with a `_destino` suffix. I give it a `dat_logos_impresion` created LIKE the source table, so the columns always match. I empty the source table and insert 501 logos, reusing one prepared command and only changing `@id`, to keep the setup quick. 501 is the smallest count that forces a second block and puts a single row in it.

The picture is a short byte array starting like a BMP. It deliberately includes 0x00, 0xFF and 0x27, a single quote, so that any step that turns binary into SQL text, or cuts it at a null, would produce a different value. I then open a fresh connection and count destination rows whose `Bmp500` equals the original bytes, passed as a parameter. I expect exactly 501. That one number pins down three things: no row is dropped at the block boundary, no picture is lost in either block, and no byte is altered. Counting only rows would not catch emptied or mangled pictures.

The rest of the call gets placeholder values: table "dat_balanza", "Shop", "Master", 100, an empty string and "0", a `LogApp` writing under Logs\Traspaso, and a `ref` table counter. I close the destination connection myself after the call. The destination schema is dropped in a `finally` so a failed run does not leave it behind. Emptying the source logos table also affects shared state, which other tests in the class may depend on; that still needs a look. No production code changes here.